The ListBox selection limiter can crash when a user selects more items than the maximum allowed. If an extra selected item has no generated container, for example because it has been virtualized or scrolled out of view, trimming fails. Trimming should work for every selected item, whether it is visible or not.

Right now, when the selection grows past `_maxCount`, the handler walks `_list.SelectedItems` from index `_maxCount` to the end. For each item it asks `ItemContainerGenerator.ContainerFromItem` for the `ListBoxItem`, then sets `IsSelected = false` on every container it collected. `ContainerFromItem` returns null for any item whose container doesn't exist, which is common with UI virtualization. The `as ListBoxItem` cast then yields null, and `lb.IsSelected` throws. Those items are also never deselected, so the limit isn't actually enforced.

I'll stop going through containers and work on the data items. I'll collect the surplus objects from `SelectedItems` and call `_list.SelectedItems.Remove` on each one. The collect-then-remove split still matters, because removing inside the indexed loop would shrink the collection while it is being indexed. The comment needs rewording to talk about items rather than containers. `_suspendEvent` still guards against re-entry during the removals. A test should select more than the maximum in a virtualized list, with some of the surplus items scrolled out of view, and check that exactly `_maxCount` items remain selected and nothing throws.